The vehicle view can't be used yet: creating one, updating it each frame and blowing it up all throw NotImplementedException. This means traffic vehicles never appear on the road, and a destroyed vehicle crashes the game instead of exploding. A vehicle needs to show up from its configured prefab and follow its model along the road. On destruction it should play its configured explosion, and a missing or empty asset should be tolerated without an error.

Right now MakeView, Tick and Explode on VehicleView only throw. The sibling views (obstacles, road chunks, bullets, pickups) need the same thing, so I'll give them all one shape. MakeView reads the prefab path from the model's Template. If the template is null or the path is empty, it returns null. It also returns null if ResourceCache can't load a VehicleView from that path. Otherwise it takes an instance from the GameObjectPool with TryGetC, assigns Model and calls Tick(0f) so the first frame already sits in the right place. Callers probably need a look to confirm they handle a null view. Tick maps the runner onto the world: Runner.Position becomes x, Runner.Distance becomes z, and y stays at 0.

Explode reads Template.explosionPrefab. If the path is empty it does nothing. If the load fails it also does nothing. Otherwise it instantiates the effect at the vehicle's current position. I'm not pooling explosions, because the pool is passed only to MakeView. Explode assumes Template is non-null, which holds for any view MakeView actually created. With System no longer used, I drop the using System directive.

Tests should check three things. A null template or an empty prefab path yields null. Tick places the transform at (Position, 0, Distance). Explode with an empty path spawns nothing.